The customer service issue screen and several other view models refer to `Clinic` unqualified. That name no longer reliably resolves to the model entity, so the code fails to compile or binds to the wrong type. These references should point unambiguously at the model's clinic type, so the clinic lists keep working.

In MaintainCustomerServiceIssue, the `m_AllClinics` field is declared as `IList(Of Clinic)`. `ConvertToClinicVM` takes `IList(Of Clinic)` and builds a `ClinicVM` for each item. The bare name `Clinic` probably now clashes with another `Clinic` in scope, such as a namespace or type visible through an import. I can't rely on import order to pick the right one, so I'll write `Model.Clinic` at each declaration. I'm not renaming or aliasing the other symbol, because qualifying here is local and easy to read. Behaviour should not change: the same entities flow into the same `ClinicVM` conversion.

The same fix is needed wherever `Clinic` is used as a type elsewhere. That covers the popups, the outreach screens, AppUserSearch, WaitListDefinition, VendorFoodInstrumentGeneration and InstrumentHelper. A few spots still use the bare name after that, such as `New ObservableCollection(Of Clinic)` and `For Each item As Clinic`, and they still need a look to confirm they resolve correctly. A test should confirm the project builds and that this screen's clinic list still fills from the loaded clinics.